The "next level" button (MyButton7) misbehaves. Every two seconds it gains another click handler, so one click reloads "Bolum1" and writes preferences once per handler. The story-mode flag is also written only after the save, so it can be lost. One click should run once, with the flag persisted.

In Update, sayac counts down, and each time it reaches zero the code adds a fresh delegate to MyButton7.onClick and resets sayac to 2. Nothing removes earlier delegates. A player who waits has a button carrying one listener per elapsed interval, and a click runs them all. Inside the delegate, PlayerPrefs.Save runs first, then Application.LoadLevel("Bolum1"), and only after that SetInt("sonrakibolumkontrol", 1). So the flag the menu uses to open straight into story mode sits unsaved until PlayerPrefs next saves. If the app is killed in between, the flag is gone.

I'm keeping the two-second delay. I'll add a bool that records the listener was attached and gate the countdown check on it, which matches the one-shot approach the menu script is getting. Moving the registration into Start would drop the delay, and RemoveAllListeners would also remove listeners other scripts may add. I'll also move SetInt ahead of Save. A test should check that after many intervals one click loads "Bolum1" only once, and that the flag reads 1 after the save.